When a report section's tables list includes aliases, for example "CLIENTES C,ZI_INFORMES I", the Campo tool in the designer offers nothing for those tables. Each entry should list the real table's fields, prefixed with the alias when there are several tables, so the chosen field matches how the section's query refers to it.

WPantalla_SeleccionarCampos2 splits the tables string on ';' or ',' and trims each entry. It then passes the whole entry to Info.DimeCampos. With an entry like "CLIENTES C", that lookup probably finds no table, gets Nothing back and skips the entry, so the picker comes up empty or short. When there are several tables, the prefix for each field is also built from the whole entry. Even if fields were found, the result would read "CLIENTES C.COD" rather than "C.COD", which is what the query uses.

The fix is to split each entry on a space. The first word is the table name for DimeCampos, and the last word is the prefix. Without an alias both are the same word, so plain entries behave as before, and a single table still gives the bare field name. Extra spaces inside an entry could give empty parts, which is worth keeping in mind. The test should set two aliased tables on a section, check that the selection grid has rows, and check that picking one stores a value like "C.COD" in ZI_OBJETOS.